The voucher-number generator for income/expense vouchers keeps the type prefix ("SRD-" or "FYD-") in a local named `codestr`, while the finished number lives in `CodeStr`. The two names differ only by case, so it is easy to read or edit the wrong one. Rename the prefix variable so the method is easy to follow. Generated numbers must not change.

The method looks up the latest 单据编号 for the given 收入支出类型ID. It defaults the prefix to "FYD-" and switches it to "SRD-" only when `_type` is 0. It then builds the result in `CodeStr`. When today's date matches, it pads the incremented sequence to three digits, using "-00" below 10, "-0" below 100, and nothing beyond that. Otherwise, whether it is a new day or there is no prior row, it restarts at "-001". The trouble is purely readability. `codestr` and `CodeStr` sit side by side and differ only in letter case. C# treats them as distinct, but a reader or an editor can easily assign to or concatenate the wrong one.

I will rename the local to `prefix`, which says what it holds. I will update every use: the default, the type-0 override, the three padded branches, and both "-001" fallbacks. I won't touch the SQL, the branching, the padding thresholds, or the name `CodeStr`, since the return value and behaviour must stay identical. Because the variable is local, nothing outside the method needs to change. A test worth keeping would check that type 0 yields an "SRD-" number, that other types yield "FYD-", and that the 001, 0NN and NNN padding is unchanged.